Small cleanup in the sale bill page. The list scroll-reset after filtering uses a throwaway counter that goes up and down to reach indexes 1 and 0, and the refresh handler stores a task it never uses. Both obscure intent. Behavior should stay exactly the same, but the code should read plainly.

When the filtered results arrive, SaleBill resets the ItemView position by scrolling to index 1 and then back to 0. It only does this when FilteredItemsList has more than one entry. It tracks the index with a local int t: it starts at 0, is incremented before the first ScrollTo, and is decremented before the second. The calls always end up as ScrollTo(1) then ScrollTo(0), so I can pass those literals directly. The existing comment already explains why both scrolls happen, and the Count > 1 guard stays, because index 1 would not exist with a single item.

In btnItemRefresh_Clicked, the result of Task.Run goes into a local `task` variable that is never read. I plan to drop the assignment and just call Task.Run, which leaves the work inside it untouched. The same kind of tidying is going on in SignUp and SignalRHub. There is no new behavior to test, only a manual check: filtering still returns the list to the top, and refresh still reloads items.